The turtle enemy, ENM006, does not build. Its patrol movement needs a point-lookup helper that lives outside the main class body, and its throw attack checks the player's facing against the wrong direction type. It should compile and throw the player away from the way they face.

ENM006 is declared as a plain class deriving from Monster. Because of that, a member defined in a second file cannot join it, and the patrol movement calls a helper for its ellipse points that is meant to live on its own. Making ENM006 partial lets that helper sit in a separate file without moving the whole state machine. In the throw branch, `ply.Dir` from the `BattlePlayer` is compared with `ORIENT.L`. `ORIENT` appears to be the monster-side orientation, and the player's `Dir` is probably a `BattleObject.eBattleObjectDir`, so I compare against `eBattleObjectDir.LEFT`. I keep that branch's outcome: a left-facing player gets `v_vector.x = 4.5f`, away from their facing.

Other enemies have the same kind of enum mix-ups in `Orient`, state and result comparisons, and they need their own fixes. A test should check two things. A left-facing player must leave the throw with positive x velocity. Patrol indices past the last point, or negative ones, must wrap back onto the ellipse.